The test for XP first-time rewards builds its own world. It resets the engine, points the data path at a temp folder, creates the pet and the XP helper on bare GameObjects, and pokes a private stats field by reflection. Because of that it does not show how the game really behaves for a player. What should be checked is this: in a real play-through, a first-time reward such as reading a book adds its XP only once. When the player quits and starts another run from the saved data, that reward is not given again.

Right now the test calls Engine.Reset, sets Engine.DataPath to a random temp folder, and adds a garsadex component. It then fills its private garsadexStats array with zeros through reflection. It also makes a standalone XPHelper and sets its XP by hand to 90 and later 130. It checks the level-up and the pet's xp and xp_part values, then checks that the "HasReadABook" reward lands only once. For the "later run" it resets the engine again and sets XP to 130 by hand. This depends on private field names and on how objects get wired up, which is fragile. It also never goes through a real start, save and reload, so the cross-run claim rests on a hand-made setup and not on the game's own persistence.

I plan to drive the test through the Play harness instead. Play.MainGame(2) starts a game and returns its saved data, and XPHelper.instance is the live helper. I record the current XP, award "HasReadABook" twice, and assert XP rose by exactly 10. Then I type "quit" and restart with Play.MainGame(2, data). After the restart I read XP fresh and award the reward again, expecting no change. I compare against values read at run time, not fixed numbers, because the starting XP in a real game is not something I want to pin down.

This drops the level-up and xp_part checks. The test narrows to the first-time reward, and I rename it to say that. The reflection, System.IO, UnityEngine and UnityScript Array imports are no longer needed, so they go. I should still confirm that the data returned by MainGame holds whatever records the reward as given. If it doesn't, the second half would fail for the wrong reason.